IngameGui has several readability problems that make the in-game UI code harder to follow than it needs to be. The tutorial's controller-help check stores the platform in a throwaway nullable local. The free-shield path contains a self-assignment of totalCoins that does nothing. The tap-feedback handler uses opaque names such as time1, time2 and result for the beat time, the jump time and whether the tap was on time. These should be tidied up without changing any behaviour, as part of a wider naming cleanup across the menu panels.

The class works, but three spots read badly. In the tutorial section check, PlatformChecker.PlatformType is copied into a PlatformTypes? local and then compared to PlatformTypes.PC. Comparing the property directly gives the same result. If the property is non-nullable, the lifted comparison was equivalent anyway. If it is nullable, a null still fails the == PC test either way. In the free-shield branch, totalCoins = totalCoins is a no-op. The nearby comment already explains that coins are untouched, so the line only suggests intent that isn't there.

The tap handler in the InputDown branch is the most confusing part. It reads BeatTime and JumpTime from ballController into time1 and time2, then compares their difference against Epsilon into result. result then drives both the colour choice and the second argument to tapCircle.Play, which is passed as !result. I'll rename these to beatTime, jumpTime and onTime so the existing comment and the Play call read naturally: it enlarges when not on time. I'm deliberately leaving the logic alone. That means the strict less-than against epsilon, red as the default colour, and the same ScreenPointToLocalPointInRectangle positioning all stay as they are. This is a rename, not a behaviour change.

Other panels are getting the same treatment: descriptive locals and dropping redundant UnityAction wrappers. I should keep the style consistent here. No behaviour should move, so a check only needs to confirm a few things. Controller help still shows on PC in sections up to 2. A free shield still leaves coins unchanged and zeroes currentSelectedShieldCoinValue. Taps within epsilon still play green at normal size, and others play red and larger.